The state dump printed by the host harness reports whether an ad was shown, but not whether one was ever loaded. When a test fails around ads, we can't tell if the ad never arrived or arrived but never displayed. The dump should report both.

Right now the state summary in Host builds a single string with the level name, every PlayerPrefs entry, audio volume, quality level, time scale, then "ads shown" from AdmobAd.Instance().shown and finally whether Application.quitCalled was set. Menu and race details follow on later lines. The ad part tells only half the story. A false "shown" could mean the load never completed or that the show call was skipped, and the dump alone can't separate those.

I'll add the loaded flag from the same AdmobAd.Instance() right before shown, and shorten that label to "shown" so the pair reads as "ads loaded …, shown …". I assume AdmobAd exposes a loaded field next to shown, which I still need to check. No other call sites build this string, so nothing else changes. Any test that compares the exact dump text will need its expected string updated to the new wording.